The local variable holding the cell's scene Transform in WallCell.Interact is named `cellTransform`, and the sibling cell types (BigMineCell, GateCell) use that same name for the same lookup. The maintainer wants it renamed to `cell` consistently across these cell classes. Behaviour must stay exactly the same.

In WallCell.Interact I fetch the Transform via GameFacade.instance.getCellTransform(GlobalRow, column). I then use it to play the "Explosion" particle at its position and to point its CellController.cellModel and CellView.model at the new cell. I also pass it to CellsBuilder.instance.deleteElementsWithName to strip every "Wall" child. The same lookup sits under the same `cellTransform` name in BigMineCell and GateCell. I am renaming it to `cell` in all three, so the naming stays uniform and nobody is left wondering whether one class differs.

This is a rename only. No call order, argument or string changes. Inside Interact, the local `cell` does not clash with any other local. The Cell type is still referenced as `Cell.createCell`, and the new model stays in `createdwall`, so nothing is shadowed there. Every use inside the method has to be updated, or it will not compile. There is no behaviour to test beyond confirming the build still compiles and the wall still explodes.